Launching a repair workflow through LaunchWXFlow gives the caller nothing back except a status code and message. Callers need a result value from the launch, probably an identifier or count for the started flow, so they can track or link the repair flow to the case and event. The operation's contract should give back an integer result instead of returning nothing.

Right now LaunchWXFlow is declared as void and reports only through its out parameters statusCode and statusMsg. Its body, like every other member in this class, just throws Pending179.Of(), so nothing runs yet and the class amounts to a stub of a service contract. Callers who start a repair flow for a caseID/eventID can't get back any value describing what was started. The other members here return lists or nothing, so no other member's signature suggests a different return type. I'll go with int because the need is an integer result, probably an identifier.

The class probably implements a service interface, so that interface declaration has to change to int as well. Otherwise the implementation no longer matches and the build fails. Any real implementation and any client proxies need updating too, and I still have to check those. The throwing body stays as it is, so behaviour doesn't change. A test should pin down that the member returns int and that it still throws the pending exception until it is implemented.